Putting an actor's outfit together means turning its head, legs and body skin strings into skins. That lookup should work the same way in every place: an exact, case-sensitive match on the skin's member name. Any string that doesn't match must fall back to the default head, legs or body, so the actor is never left undressed.

Right now `ApplyOutfit` calls `GetSkinTypeFromString()` as an extension on each string property: `actor.HeadSkin`, `actor.LegsSkin` and `actor.BodySkin`. The same pattern appears in the actor behaviour and the ragdoll customization. Three string extensions with one shared name are fragile. The overload that binds cannot depend on the types involved, since all three take only a string, but only on which namespaces are imported, and each one also adds a method to every string. I'd rather make the slot explicit and call `HeadSkinExtensions.GetSkinTypeFromString(actor.HeadSkin)`, with the same form for legs and body. Each lookup then parses one enum. It matches the exact member name, case-sensitively, and returns null for an unknown name. The existing `??` fallbacks to `HeadSkin.Head1a`, `LegsSkin.Legs1` and `BodySkin.Pullover1` stay as they are.

The other callers have to change in the same way. The skin definition that parses its `Name` by type uses the same lookups. Any other string-extension callers probably still need a look. Tests should check that valid names map to the right member, and that a wrong-case or unknown name, and probably null, gives the default instead of throwing.